The app has no way to browse inventory by group. Users should be able to list the groups and open one to see the inventory items it holds, either from the group list or from an item's group. That screen needs the group's name together with its actual items, not just their ids.

Today the groups repository interface offers GetInventoryInGroup(groupId), which returns an InventoryGroupResponse. The implementation reads InventoryIds and Name from that response, so it carries the ids, not the inventory records themselves. A group-detail screen needs the full InventoryResponse items, so I am adding a repository method that returns the group and its inventory as a tuple. The method signature adds using System for Guid. The group routes take no device id, so the deviceId parameter goes unused. I keep it to match the caller's context.

In the implementation I fetch the group first, filter out null ids, and fetch the items through the inventory filter call. That means the repository constructor also takes an IInventoryApi, and its DI registration probably needs a look. If the group or its ids come back empty, the method returns an empty inventory and skips the call. A test should pin down that empty case, that only non-null ids are sent, and that the group name comes through.